The simulated ads layer (the dummy native ads driven by a popup) is only tested for its load failures. Nothing checks what a tester actually sees and clicks. A rewarded ad should show its message with Success and Failure buttons and report a reward or a play failure depending on the button. Interstitial, fullscreen video and splash ads should close through OK with the right events. The banner should be sized, placed at top or bottom and hidden again. Without tests covering this, a regression in the popup flow or banner layout would go unnoticed.

The test class already subscribes lambdas to AdsEvents for the fullscreen load failure and records each raised event into _events, unsubscribing in a finally block. It has helpers for creating the dummy ads (InitDummy), checking whether a named GameObject is active (IsActive) and clicking a button by name (Press). That pattern fits the rest of the dummy behaviour well: the popup is found through GameObject.Find, and the events carry ids I can compare as plain strings. I extend that pattern rather than adding new machinery.

For the rewarded video, the popup should come up with the Message text containing 激励视频广告. PopupAd, SuccessButton and FailureButton should be active and OkButton inactive. Pressing SuccessButton should raise OnRewardedVideoGotRewardEvent with the id passed to ShowRewardedVideoAd, "rewarded-1", and close the popup. A second show with "rewarded-2" followed by FailureButton should raise OnRewardedVideoFailedToPlayEvent with "Fake error". I check the whole ordered event list after each step, not just its last entry, so a stray or duplicated event also fails the test. Using two different ids also shows that the second show reports its own id rather than a stale one from the first popup.

The OK-only ads belong in one test because they share the button layout. ShowInterstitialAd should raise the shown event immediately with the id "interstitial". The popup should then have only OkButton active. Pressing OK should raise closed and deactivate PopupAd. Fullscreen video and splash are then each shown and dismissed with OK. The final list pins the order: shown, closed, fullscreen closed, splash completed. The ids here are fixed strings ("interstitial", "fullscreen") and not the slot ids. That is what the dummy reports, and the test records it as it is.

The banner needs a screen size before anything else, so I set Screen.height to 2560 before DisplayBannerAd. The banner is then expected to have sizeDelta 320 by 50 and anchoredPosition (0, 615) at the top, and (0, -615) once it is moved to the bottom. The 615 probably comes from scaling the screen against a reference canvas height minus half the banner height. I assert the concrete numbers rather than recomputing them, so a change in the scaling shows up. BannerShown reports "banner" even though "banner-arg" is passed. RemoveBannerAd should deactivate the banner without raising anything else, so the event count stays at 2 after two displays.

An edge case is that GameObjects found by name persist between shows. The tests therefore check that PopupAd goes inactive after the first press in each test. Otherwise a second show could look correct only because the previous popup was never closed. Another is handler leakage: AdsEvents is static, so every subscription needs a matching unsubscribe in finally, or later tests would see extra entries in _events. Screen.height is also static state. Setting it in one test may affect others that rely on the banner, and that still needs a look.

No production code needs to change for this. The example program is being reworked alongside to walk through the same flows by pressing buttons through Button.onClick, and these tests pin the same behaviour. That covers the button sets per ad type, the event and id each button produces, the popup closing, and the banner's size, vertical placement and hiding.